When a start-up login is aborted, the user connection is still registered, but nothing removes it later, so it counts against the seats on later starts. Only logins that actually go on should be registered. The user-info setting should also be in place before the global values are loaded, so they never see a stale value.

Right now the start-up sequence registers the user connection through db_app_users_func.upd_add_app_users_conn(c01) whether or not the login went on. Its own comment says so, and that connection is what later starts include in the seat count. Mainform_FormClosed removes it, but only on a path where the main form actually ran. After an abort the row is probably left behind and keeps occupying a seat. The fix is to guard the registration with !this.abort, which mirrors the abort == false guard being added in the other start-up path. Then the row exists exactly when FormClosed will clean it up. I will also rewrite the comment to match.

Inside the settings block, run_globale_value(c01.da) currently runs before GlobalVar.use_user_info is set from generally_settings.use_user_info. If run_globale_value or something it calls reads that flag, which is probably the case, it sees the value from before. I will move the call to after the flag is set, keeping the step markers in order.

A test should pin down two things. First, an aborted login adds no connection row and a successful one adds exactly one. Second, use_user_info is already set when run_globale_value runs.